When packet logging is stopped while records are still arriving from another thread, a write can fail. It can hit a log writer that is already closed or has just been set to null. Stopping capture and writing a record should never overlap. A late write should be skipped quietly instead of crashing the receive path.

Today `Write` checks `TW != null` and then calls `WriteLine` and `Flush`. The stop method, after calling `WriteMessage`, checks `TW`, closes it and sets it to null. Nothing orders these against each other. Writes probably come from the serial receive side, which runs on a thread-pool thread, while stopping comes from the UI. So `TW` can be closed between the null check and `WriteLine`, or nulled before `Flush`, and that gives a disposed-writer or null-reference exception. Copying `TW` into a local would fix the null read, but it would still write to a closed writer. So I put both blocks under one lock instead. The close-and-null step and the check-write-flush step each become atomic.

I lock on `this` in both methods. The "Logfile handle null!" console notice for interactive runs moves inside the lock with the rest. `WriteMessage` still needs a look for the same pattern, and so does any other place that touches `TW`. Since C# locks are re-entrant, a nested call from one thread does not deadlock. A test should write from one thread while another stops capture, and check that nothing throws and every record in the file is complete.